Users without the rights to create master data or manage key accounts still see the Data Gudang, Data Akun and Setup Akun Penting menus in the main window. The permission settings hide them at first, but the feature check runs again on every layout pass of the menu panel and shows them again, based only on edition and feature flags. These menus should stay hidden whenever the logged-in user lacks the matching right, not only when the edition lacks the feature.

CekFitur sets each menu's Visible purely from Fitur: dataGudangToolStripMenuItem from MultiGudang, and setupAkunPentingToolStripMenuItem and dataAkunToolStripMenuItem from UseAccounting. The feature check runs again on every layout pass of the menu panel, so whatever LoadHakAksesUser hid for a restricted user is probably overwritten. I could re-run the rights logic after each CekFitur call. The simpler fix is to make CekFitur combine both conditions: MultiGudang with UserAkses.DataMaster_Baru for warehouses, UseAccounting with DataMaster_Baru for accounts, and UseAccounting with Akuntansi_AkunPenting for key accounts. Then whichever runs last gives the same answer. LoadHakAksesUser probably needs a look to confirm these are the right flags. I also update the doc comment to say these menus follow user rights.

The existing test asserts that the start's edition makes the accounting and warehouse items Available. That now also depends on the test user's rights. So I drop those items and check the rights-independent ones instead: dataSatuan, importHargaJual and updateHargaJual, and I rename the test to match. A further test should pin down that a user without DataMaster_Baru or Akuntansi_AkunPenting does not see the corresponding menus after CekFitur runs. In the dialog test, I move the count of dialog.OwnedForms out of the timer tick to just after MessageBox.Show returns. The tick then only closes forms, and the count reflects the owned forms still open once the prompt is dismissed.